In the defense editor's evolution popup, a player who spends points on a turret's evolutions has no way to take them back. Once points are sent, they stay spent. Players want to reset the spent evolution points for a price in credits, with the points returned to the pool and the server updated. If the player cannot afford the reset, the game should say so and point them to the store instead of quietly failing.

Today the evolution popup keeps a per-turret map of upgrades. Each point press adds one to `_upgrades[turret][evo]`, and `SendDefensesUpgradeCommand` sends the whole batch as a `defense_upgrade` when the popup closes. Nothing runs the other way. To give points back, I'll add a handler the reset button calls. It checks `ResourcesAvailable` against a reset price from `GameDataManager`, and if the player can't pay, it shows `ShowPopupNoCredits` and plays the error click. If they can, it takes the credits, resets the player's points, saves, sends the defense state through the existing `SendDefenseBuyCommand`, and re-runs `Init` so the cards and the points label redraw. Reusing the buy command means the server receives the full defense config instead of a new reset-specific message. The player-side `ResetPoints` and the price field still need writing elsewhere.

The order of the steps matters. The affordability check has to come first so that a failed reset changes nothing. Credits come off before the reset so the saved data and the command agree with each other. `Init` has to run last, or the label will show stale points.

The existing upgrade test can carry this on. After the upgrade is on the server, pressing reset should put the canon evo back to 0, show "3/3", leave 40 credits locally and on the server, and leave a `defense_buy` command with the canon evo at 0. Then drain credits to 5 and press again. The store popup should open and credits should stay at 5. That needs a top bar plus sound and popups in the setup, so the PvP test helper becomes internal.